When an Outlook profile has more than one mail account, only the first account gets its "Account Suffix" set from the user data stored under the eltalor signature key. A second account in the same profile keeps no suffix, even when data for it is stored alongside the first account's. Signatures and default-signature settings likely have the same limit. Every mail account in the profile should get the suffix that matches its own stored mail address, so users with shared or secondary mailboxes get the same result as their primary one.

The signature code decides which profile subkey belongs to an account by checking that the key name ends in the fixed path `\9375CFF0413111d3B88A00104B2A6676\00000002`. The suffix handling probably uses the same fixed check. Outlook numbers each mail account as its own eight-digit subkey under that GUID key, so any account past the first, such as `00000003`, is never matched. That one hard-coded number is the cause. In the signature path I am replacing the suffix test with a case-insensitive regex that matches any subkey of eight hex digits directly under the GUID key, anchored at the end. I am keeping the existing comparison of "Account Suffix" against the account, so the right key is still chosen. The suffix path probably needs the same treatment and still needs a look.

I prefer a pattern over listing `00000002`, `00000003` and so on, because account numbers are not fixed in count. The anchor and the eight-hex-digit rule also keep deeper or differently named subkeys under the GUID from matching by accident. An account with no stored data under `eltalor\signature\<account>` should simply be skipped, as before.

For the test of the whole run, I am adding a second account `00000003` with "Account Name" `max.poe@contoso.example`. I am storing separate signature data for both accounts, with distinct mail values, by looping over account and mail pairs. Then I assert that `00000002` still gets `jane@contoso.example` and that `00000003` gets `max@contoso.example`. That pins down that each account gets its own value rather than a shared one. The signature test gains a matching second account, and checks that its htm file is filled with "Max".